The anonymous delegates queued on triggerAnimQueue in the final-splash trigger sequence cast their argument into locals called newTrigger2 and mainTile2. These names look like accidental copies of the outer variables and hide what each value is. The locals should get names that say what they hold, with no change to behaviour, so the animation code is easier to follow.

Right now the first queued step casts its object argument to FinalSplashTriggerStruct as newTrigger2. It updates the UI and passes the origin, target and time fields to createFinalSplashTriggerAndMove. The second step casts to MainTile as mainTile2 and calls initEffectDo with ObjectEffect.Cross. The "2" suffix only says these shadow newTrigger and mainTile, which are passed in as the delegate state. A reader has to work out that the two are the same object. I'm renaming them to queuedTrigger and splashTile. That says these are the values handed to the queue, and it matches the cleanup of tile2, ht2, mTile2 and similar names elsewhere in GameBoard.

I'm deliberately not turning the delegates into closures over newTrigger and mainTile, even though the outer variables sit right there. Capturing loop variables could change which instance each deferred step sees, and the object-parameter pattern avoids that. This is a pure rename inside each delegate's scope, so the casts, arguments, colour and timing stay the same. No test is needed beyond checking that the final-splash trigger animation still plays and the project compiles.